When a saved awning project opens without the volant plus option, the awning's main fabric texture never loads, so the awning appears without its chosen fabric. Opening a project should always show the selected fabric, whether or not the plus volant is used.

In this project-start loading code, the main fabric's path and file name are worked out first, but the texture only loads inside the `awning.volant.plus` branch. That branch also resolves the volant path through `GetFabricGroupPath` and loads the volant textures. Afterwards it copies `FrontFabric.materials[0].mainTexture` into the first `VolantMaskMaterials` entry. With plus off, nothing runs, so `FrontFabric` keeps whatever texture it had. The awning inspector's fabric button also reads the front fabric's texture and probably shows the wrong one too.

The smallest fix is an else branch that calls `LoadOnProjectStart(fabricPath, fileName, FrontFabric.materials[0])`. It loads the main fabric alone and leaves the combined plus path as it is. I also reword the old comment, which describes the gap. I still need to check whether a non-plus volant relies on the mask copying the front texture; the else branch does not copy it. A test should open a project with plus off and check that the front fabric material's texture is the chosen fabric.